The relation enumeration in the store still depends on the `Zenletia.Common.Store.BuiltIn` namespace for its relation type. That couples the core store to the built-ins. Relations should be handled entirely in terms of the store's own container types. The enumeration must behave exactly as it does today.

The enumeration helpers in this file fill an out `relation` from one of several sources. These are a single relation `r` on the first call, an array `relations` indexed by `next`, or an enumerator read through `relations.Current`. They also track `count`, which for the enumerator path is 0 at first and the total once it ends. Today those sources and the out slot share the relation type imported from BuiltIn. Once relations are held by the container base in a more general form, the sources no longer match the slot typed as `ConsumerContainer.Relation`. The `using` of BuiltIn can then go, as it can in the sibling files.

I'll cast each value to `ConsumerContainer.Relation` instead of widening the out type. Callers probably rely on getting consumer relations, and changing the signature would spread the change further. I'll use a hard cast, not `as`. A null from `as` would look the same as the `relation = null` end signal and hide a wrong element.

The ordering and the `count` bookkeeping stay untouched. Tests should cover one relation, an array of several, and an enumerator source. They should check that the order and the count values are unchanged and that the end still yields null.